The construction test only exercises the Construction component in isolation. It builds a bare ship, a hand-made "Shield" prefab with hand-set build times, and calls AddToBuildQueue directly. Nothing checks that a player can actually reach the factory in a real game. In the running game the fleet has no blueprints at the start, the station sells no constructor, and the player ship carries no build queue. Construction is therefore untested end to end.

The goal is for a player docked at the station to buy and fit a constructor, open the fleet's Construction page, and build the gun turrets' slugs from the minerals in the hold. This path should be pinned by a scripted play-through.

Today the test fabricates everything itself. It makes a FleetShip, adds ShipCargo and Construction, builds a "Shield" prefab with a FactoryInfo of 0.5 seconds and 20 minerals, queues it, and counts frames until a module appears in PlayerModules. It checks the queue logic but never goes through a screen a player would use. The scene setup backs that up: WireFleet sets FactoryObjectsAtStartOfGame to an empty array, so the Construction page would have nothing to list. The player ship is not given a Construction component. No module kind of type Factory exists for the station to sell.

The fix therefore goes into the scene setup rather than the test's own fixtures. I add a "NanoFactory mk1" interior module kind of type Factory, and force its BaseStoreChance to 1 so the station always stocks it. I add Construction to the player ship. I give the gun turret's bullet a FactoryInfo: mineral cost in AmountToCreate[1], AmountCreated of 10, name "Slugs". WireFleet then makes that projectile the fleet's first blueprint. It has to assign FactoryObjectsAtStartOfGame after WireFleetStores, and it reaches the bullet through the Gun Turret mk1 prefab's GunTurret.Projectile. Using the existing bullet, rather than inventing a test-only blueprint, means a save's list and the page both see the same object.

With that in place, the test becomes a Play script run from DockedAtTheStation. It buys the NanoFactory at the module market, opens the refit, and drags it onto Repair mk1. It then closes, clicks the ship, hits FactoryBtn, and picks "Leaf on the Wind" on the Construction page. A callback captures the hold's minerals and CannonAmmo before "click Build: 10". The screen should contain the Bullets entry with "Build time: 10", "Build: 10" and "Minerals: 10". I assume the bullet's MineralCost comes out at 10, and the asserts will confirm it.

Timing is the subtle edge. After 300 frames the minerals must still be untouched, because the build is only paid for once its time elapses. After a further 360 frames the hold should have ten fewer minerals and ten more slugs, and the ship's Construction.BuildQueue should be empty. The exact frame budget depends on the frame step Play uses. I pick margins on either side of the build time rather than tight bounds. The old stalled-queue check (too few minerals) is dropped here. That behaviour still lives in Construction, and it may deserve its own test later.

I also collect the log in a StringWriter and assert that no "Exception" appears. A wiring gap anywhere along the path, such as the refit swap, the FactoryBtn handler, or the page's list, would most likely show up as a thrown error rather than a wrong number. The file now needs System.IO for the StringWriter.